The calibration warning text is copied word for word into each test class that checks it, including ViewTests and DialogTests. If the wording changes in one place, the other copies fall out of step. The tests should check this message against one shared definition.

Today ViewTests and DialogTests each declare their own private CalibrationQuestion. Both hold the same Japanese prompt, which says that changing the calibration data erases the measurements taken so far and asks whether to go on. The tests compare the captured dialog texts against it when a calibration slot changes or the Calib tool is chosen. Two copies of one string is the kind of duplication that drifts. The App helper already collects the shared test machinery, such as Dialogs, Press and Temp, so a public constant on App is the natural single home. I am not making a helper method here, because the tests use the text in an Assert.Equal on an array and a plain constant fits that use directly.

In ViewTests I drop the private constant and point the slot-combo assertion at App.CalibrationQuestion. DialogTests gets the same edit at both of its uses. The assertions themselves stay the same, so nothing about the behaviour under test shifts. The tests must still pass with the exact message text and the single-dialog count.